The code carries noise that makes it harder to read: names qualified more than they need to be, misspelled identifiers and region names, leftover unary pluses, and a magic number. In this file, the `CompleteDelayed` helpers fully qualify `Continuation.Try`. I want that tidied up without changing any behaviour.

Both `CompleteDelayed` overloads wrap the caller's `run` delegate with `Utilities.Continuation.Try` and pass the result on to another `CompleteDelayed` overload. The generic one passes only `run`. The `LambdaVoid` one also passes `LambdaVoid.Value`. The `Utilities.` prefix tells the reader nothing. The rest of this cleanup removes the same kind of redundancy elsewhere, so I want the short `Continuation.Try` form here too.

The risk is name resolution. `Continuation` must still bind to the same type from inside `LambdaGUI.Lambda`. That probably means the file needs a using directive for that namespace, if it doesn't have one already. I still need to check that no other `Continuation` type is visible in this namespace or its imports, because that would make the name ambiguous or silently switch types. Overload resolution should then pick the same two `Try` overloads. Nothing else should change. The compiler is the main check, and the existing behaviour of `CompleteDelayed`, for both the generic and the void paths, should still hold.